In the sample course (sequence SEQ0001, cell CELL0017), the medium word association without recognition opens without its word list. The picture appears, but the learner has no words to choose from, so the activity cannot be done. The words should appear on first load so the learner can pick one and use the solution.

In the medium word association sub-activity, the words are assigned to Words and the Reference is set only once the sub-activity data has been read. On the first load, LoadControls has already run before then, so the word list area is built from an empty list and stays empty. The fix is to call LoadControls again at the end of that data-loading step, once Words and Reference are in place. I would rather do that than reorder the page lifecycle, which other sub-activities probably depend on. I still need to check that calling LoadControls a second time rebuilds the list rather than adding a second copy of the controls.

The site test should open SEQ0001/CELL0017 in Chromium and wait for the client component, exactly two inputs under .wordListArea, and the picture in .imageArea. It should then click the first word and press the solution button. The check is that exactly one .userAnswerItemGood item appears and that the tracked score reads 0%, because showing the solution counts as no credit.